The reflective action call can be invoked from anywhere and returns the target method's result, or null if that method throws, so a failure looks like a null result. It should behave as the comment describes, like a UI button or animation event: run the method, log any failure, return nothing.

Right now `call` splits `typeAndMethod` at its last dot and looks up the player's own component with `findPlayersOwn`. It picks the first method with that name whose parameters beyond the supplied args are all optional, converts the strings, and invokes the method. It returns the invocation result, and on a `TargetInvocationException` it logs the inner exception and returns null. A caller therefore cannot tell "the method returned null" or "the method is void" apart from "the method threw". Because it is public and returns `object`, code may come to depend on results that a button or animation event never passes on. I could rethrow or return a success flag instead. But the doc comment says this must act the way the engine does, and the engine discards return values and does not pass exceptions up. So I make it private and void.

Callers outside the class that use `call` or its return value still need a look. They probably have to go through whatever public entry point `Actions` offers. Methods that return values still run, and their results are dropped. A test should check three things. A throwing target gets its exception logged and does not propagate. Optional parameters still take their defaults when fewer args are given. The right overload is still chosen through the public path.